On the laboratory grade-capture form under Mono, pressing Enter, Up or Down in the grid confirms the edit but leaves the cursor where it is. The wrong row then gets validated, and a refused value can slip through. Make it behave like the regular capture form.

The regular capture form already copes with Mono. After its ProcessCmdKey handling, it captures dgv_datos, ren_modificando and col_modificando into locals. It then BeginInvokes a MethodInvoker that sets CurrentCell once the grid has handled the key, because the grid still handles it afterwards and would otherwise override the selection. The laboratory form does nothing of the kind. It trusts ren_modificando even though the grid may not have moved. I'll lift that deferred selection into a shared routine in Generales so both forms call it instead of repeating the lambda.

In the laboratory form I'll first resync ren_modificando from CurrentCell.RowIndex. Then I'll note whether text was typed into the editing control, because CellEndEdit may clear a refused value before ValidarDatos reads the cell. An empty cell after typing counts as a failure too. On failure the cell is cleaned, kept selected and INCORRECTO returned; on success the new row is selected. A test helper clash means the laboratory tests call FCapturaCalificacionesTests.Teclear explicitly. Tests should pin that Enter moves down, a bad value stays selected and cleared, and the last row doesn't overflow.